Pages and views in the MineVik namespace refer to the app's shared colours and strings as plain `Resources.Colors…` and `Resources.Strings…`. That short name is ambiguous inside these classes and can stop the build. The references should resolve reliably, so the screens keep their primary background colours and localized text.

In this file, a label and a button set `BackgroundColor = Color.FromHex(Resources.Colors.primary)`. Inside a class that probably derives from a Xamarin.Forms element, the name `Resources` most likely binds first to the inherited `Resources` member, a resource dictionary, rather than to the app's resources namespace. That member has no `Colors`, so the expression fails to compile. The same pattern appears across many pages: CareCallsPage, RelationshipsPage, the GPS settings page and others. It covers both `Colors` and `Strings`.

I qualify each use as `MineVik.Resources.…`. Member lookup cannot capture that name, and it resolves from the enclosing `MineVik.MineVik` namespace. I prefer this to an alias or to renaming the resource classes because it is local and mechanical. The referenced values, `primary`, `main_bg` and the string keys, stay the same. While I'm in those files, I drop usings that now look unused, but each removal needs a build check. The real test is a clean compile, plus a check that the affected screens still show the primary colour and the correct titles and labels.